Two small code-hygiene warnings need clearing in the file-naming and Explorer-opening helpers. There is a stray empty statement after a while loop's body. There is also a local variable that captures the launched explorer process and is never read. The goal is quieter analyzer output with no change in behavior.

The unique-filename loop builds a format template and increments n while File.Exists reports a collision. After its closing brace it carries an extra semicolon, which forms an empty statement. That is harmless, but analyzers flag it, and it reads as if something were missing. Further down, the helper that opens a folder assigns the result of Process.Start to a local named cmd. Nothing uses that local afterwards; the method just calls WindowHelper.FocusMostRecentExplorerWindow. So it is an unused-variable warning.

I'll remove the semicolon and call Process.Start without storing the result. I'll keep the call exactly as is and won't add a using or Dispose, so the change stays purely cosmetic and no lifetime behavior shifts. Neither edit alters control flow. A test, if any, would only check that duplicate names still come out as "name (2).ext" and upward, and that Explorer still opens.